When a CFDI 3.3 invoice is read, its transferred and withheld taxes are not reliably classified by tax type such as ISR or IVA. For example, a 002 transfer should come out as IVATRA with rate 0.16. Audits need these classified tax lines to report correct amounts.

The data layer walks each transfer (traslados) and each withholding (comprobanteImpuesto). It switches on their Impuesto value against string labels: "001" and "ISR" share a case, and the other taxes follow the same pattern. Those labels assume Impuesto is a string. The 3.3 model probably no longer exposes it as one, maybe as an enum or code type. If so, the switch either fails to build or stops matching. I'll switch on Impuesto.ToString() in both places. That keeps the existing case labels, which already accept both the numeric SAT code and the name, so I don't need a second mapping table. I do still need to check what ToString actually returns for this type. If it gives a member name that matches neither "001" nor "ISR", the case would fall through quietly.

The test fixture should carry both a 002 transfer and a 001 withholding in the concept and in the invoice-level taxes. The test should pin down several results. The single transfer maps to "IVATRA" with rate 0.16f. Iva is 160. The single withholding has importe 100. TipoComprobante reads "Ingreso".